When the player goes back to the random tile option (tile index 0), the board's tiles keep showing the previously chosen set. They should switch to the set drawn for the board. Separately, loading a saved game should not leave the save file open if reading it fails.

In the GameMsg_TileArtChanged case of HandleMessage, there is an early break when GameOption's tileIndex is 0. So choosing the random option skips LoadTileSprites and never broadcasts to the tiles, and they keep the sprites of whatever fixed set was active. The random choice is a real set, probably chosen via randomTileIndex, so LoadTileSprites likely already resolves index 0 to the drawn set. That needs a check. If it does, I can drop the special case and let index 0 take the same reload-and-broadcast path as every other index. Adding a separate branch for 0 would only duplicate that path. The test should pick Tile2, set randomTileIndex to 1, select TileRandom, and assert that the first MahjongTile's sprite texture is Tile1.

In the load method, CreateBoardFromSaveFile can throw on a corrupt or old save, and then file.Close is never reached, so the file stays open. I'll wrap the call in try/finally so the stream always closes. The method still returns true on success, and the exception still propagates to the caller.